The public friend-link list of text links shows links from every language, not only the visitor's current one. Someone browsing in one language sees text links meant for other languages. The list should show only enabled text links for the current language, on both the SQL Server and Access backends.

Right now the text-link query passes "and [LinkType]=0 and [LinkStatus]<>0" to SqlHelper.SqlBuilder. That keeps text links whose status is not 0 and sorts them by [SortingValue]. The method already builds an @Languages parameter from MisaZoCookie.ReadOperatorCurrLanguage() and hands it to RunParamedSqlGetDataSet. But the WHERE fragment never uses it, so nothing is filtered by language. The parameter is there, so the fix is probably just to append "and [Languages]=@Languages" to the condition string. That uses the existing parameter instead of building the language value into the SQL text.

The Access data layer has the same query with AccessHelper.SqlBuilder and an OleDb @Languages parameter, so it needs the identical clause. OleDb binds by position, which should be fine with only one parameter. I should still check that SqlBuilder keeps the condition inside any paging subquery, so the parameter is seen there too. A test should check that only enabled text links for the current language come back, in SortingValue order, and that paging still works.